The method that scans a business number onto a move-warehouse transfer record is hard to follow. Its locals are called sign1 through sign8, boxIds2, signRecord, forecastLocalList and lst. These names say nothing about what each one holds: a collect box, a printed box detail, a stock-out box, an express order, a business express, and so on. Anyone reading or reviewing the scan branches has to trace every query to learn what a variable means. The locals should carry names that describe their contents. Every branch must behave exactly as before: the same checks, error messages, inserted records and response.

The method validates the transfer record first. It reads its SerialNo into the response and finds the collect id linked to the record through StockOutCollect2AbroadCardRecords. It then loads the move-car transfer sign record to get the sign storage, the target warehouse and the target storage. After that it tries to match dto.BusinessNo against several sources in order: a collect box, a printed box detail, a stock-out box with no target warehouse, an express order from the last six months, and finally a business express from the last month. Each hit goes through BaseCheck and InsertStockOut2CardRecord.

The logic is fine. The naming is the problem. The response object is called signRecord even though it is the return value, not a sign record. The transfer sign row is sign1. Every lookup after it continues the numbering, so sign2 is a collect box and sign6 is an express order. forecastLocalList is actually a bool from Any() that says whether the express has been collected, and lst holds split numbers. Because the names follow order of appearance rather than meaning, it is easy to pass the wrong object's UniqueId or CollectUniqueId into BaseCheck without noticing.

I will rename in place and change nothing else. The response becomes res, the collect id becomes collectUniqueId, and the transfer sign becomes sign. The box lookups become collectBox, priBox, outBox, logBox and orderBox. The express order becomes exOrder and its box id list becomes boxIds. The business express becomes express, the collected flag becomes isCollected, and the split numbers become splitNos. I am not pulling the branches out into helper methods, even though the nested else chain invites it. That would move the transaction context and the ordering of checks around, and it should be its own change with its own review. A pure rename keeps this one trivially verifiable. The existing comments already explain the intent of each branch, such as the TargetWarehouseId null versus non-null split and the false final argument in the express-order branch. With clear names, those comments now read naturally next to the code.

All of these are method locals, so nothing outside the method needs to change. Several of them are captured inside LINQ lambdas that Entity Framework translates, including collectUniqueId, priBox, exOrder, boxIds and express. Renaming a captured variable only changes the closure field name, not the generated query's meaning, so translation should be unaffected. I have to make sure each rename hits every use, especially the pairs passed to BaseCheck. In the printed-box branch, the checked item is priBox.UniqueId while the collect id comes from outBox.CollectUniqueId, and that pairing must survive exactly. The same care applies in the express-order branch, where the item is exOrder.UniqueId and the collect id comes from orderBox.CollectUniqueId.

The exception messages, the six-month and one-month cutoffs, the kclxid default of 1 and the CardType.BagOut values all stay as they are. The null checks on the sign record also stay in their current order. I am not reordering conditions as part of a rename.

A test should cover each scan branch. It should assert which UniqueId and collect id reach BaseCheck and which type value is written by InsertStockOut2CardRecord. It should also check that the thrown messages are unchanged for a missing sign storage, a missing target storage, an unknown business number, an uncollected express, a trunk door-delivery express and a mismatched target warehouse. Finally, it should confirm that the returned response still carries the transfer record's SerialNo.